Code that only needs to start, wait on, synchronize or abort a STEM acquisition, or check its state, must today name the output filter and image types. Such lifecycle handling should work without those type parameters. Callers also need a way to express whether user-set or automatic offsets apply.

Today IStemAcquisition exists only as IStemAcquisition<TOutputFilter, TImage>. It carries lifecycle members that never mention the type parameters: Id, IsIdle, Wait, Synchronize and Abort. It also carries CollectImages, which does use both of them. Any holder, for example a list of running acquisitions that just needs aborting, is forced to be generic or to know concrete types. I plan to split it in two. A non-generic IStemAcquisition, still deriving from IDisposable, gets the lifecycle members. The generic IStemAcquisition<TOutputFilter, TImage> derives from it and keeps only CollectImages. Existing implementers of the generic form stay source-compatible. I prefer this to a covariant generic or object-typed CollectImages because it keeps type safety where images are collected.

I am also adding an OffsetMode enum with UserOffsetMode and AutoOffsetMode, alongside the other interface types. Its consumers probably still need wiring elsewhere. Any members between Abort and CollectImages that I haven't checked need a look to confirm they don't use the type parameters. A test should check that a generic acquisition can be held and aborted through the base interface.